On the first launch on Android and iOS, the XML info file is copied from the default in StreamingAssets, but its contents are not loaded until the next time the app starts. A fresh install therefore runs without that data. The data should be available on the very first launch.

Right now AndroidXmlInfo and IOSXmlInfo both check whether the user file exists. If it is missing, Android reads the default through a web request and, when wws_read.error is empty, writes wws_read.text to _xmlPath. iOS reads the default from tmptPath and writes it out the same way. Neither coroutine parses the file it has just written, and the doc comments say so openly. Only the else branch, where the user file already exists, goes on to load anything. So the first run leaves the data empty. The simplest fix is to call addXmlInfo right after File.WriteAllText in both copy branches. That probably parses from _xmlPath, the same path the existing-file case uses, so the logic stays in one place and there is no need to parse the in-memory text separately.

The edge cases are failures. On Android, a failed read skips both the write and the parse, which is fine. On iOS, I should check that addXmlInfo can't be called twice in one pass. The doc comments on both coroutines need rewriting to match the new behaviour. A test should start with no user file and confirm the info is populated after the first coroutine completes, then confirm a second launch still loads it once.